The Linux CPU list should come out right for any /proc/cpuinfo-style text, not just the exact layout of the sample capture. Given plain lines such as "model name : CPU A", each processor's name should be returned cleanly, once per line and in order, so the system info stays accurate.

The Linux parser test currently checks GetCPU only through the full sample capture, where the two Xeon names come back as expected. That capture probably separates the key from its colon with a tab, as /proc/cpuinfo does. So nothing shows what happens when the key is followed by plain spaces, or when there is nothing but the model name lines. I still need to check how GetCPU finds the "model name" lines and cuts the value. If it relies on a tab, or keeps the text after the colon untrimmed, the names would come back with a leading space or be missed. I want to handle any whitespace around the colon and trim the value, rather than add another special case for one separator.

The test should call GetCPU("Linux", ...) directly on two minimal lines, "model name : CPU A" and "model name : CPU B". It should assert that exactly "CPU A" and "CPU B" come back, in that order, with no stray spaces. The result is compared after Cast<string>(), which suggests GetCPU returns a non-generic collection. That is probably worth a look, but I leave its type alone. The existing full-capture assertion must keep passing unchanged.